Importing fit test records from a delimited text export mishandles dates whenever the export uses a date time format that puts the day before the month. Dates are always read as en-US, so an ambiguous value such as 03/04 comes back as March 4 instead of April 3, and some values fail to parse at all. Round-tripping an export written with one of those formats should restore the original test and retest due dates.

Right now FromStringArray builds an en-US CultureInfo and calls DateTime.Parse with it on the tokens for testDateTime and RetestDueDate. The export side formats dates with the selected entry in dateTimeFormat, chosen by dateTimeFormatIndex. The existing comment says that index 1 or 3 puts the day before the month. So the reader and the writer disagree: a day-first string is either misread as month-first or throws, and that shows up as the generic invalid-input failure.

The natural fix is to read each date with the same format string the record is written with. I plan a small private helper that takes the text and the en-US culture. It first tries TryParseExact with the selected format under CultureInfo.CurrentCulture, then with en-US. That covers separators or month names that depend on culture. If neither exact parse works, it falls back to the old DateTime.Parse with en-US. Data written under another format, or hand-edited, then still loads as before, and a truly bad value still throws and reaches the existing catch. I keep the fallback and do not switch to exact-only, because that would break imports that load today. Both date fields go through the helper, and the outdated comment needs rewording.

One edge case remains: if the selected format differs from the one the file was written with, a day-first string can still be read the wrong way. Tests should round-trip a record with a day-first format and a day value of 12 or less. They should also check that an en-US date still parses when the selected format doesn't match, and that garbage input still raises the invalid-input exception.